The forecast forms (Auto Select and Advanced) have no UI tests, so regressions slip through. A visible one: Auto Select writes "Model Selected:" in plain text on the row directly below the results. The quick report puts "Model selected:" in bold one row lower. Auto Select should match the quick report, and tests should cover both forms.

The DataJobsTests class already has what a forms test needs. Sample gives the path of the CSV next to the test binaries, and SelectSample drives frmSelectData to pick the whole table with headers and dates. Both are private, so the new forecast-forms test class would have to copy them. I'd rather make them internal and call them as DataJobsTests.Sample and DataJobsTests.SelectSample. ForecastJobsTests.Cell gets the same treatment. That keeps one definition of how the sample is loaded and selected. Start is probably reachable already.

The tests should define Price as the series to forecast and Sales as explanatory, which takes the VAR branch. They should check that Auto Select sets an error on btnRange3 when no output cell is given. When a block such as F3:G4 is picked, only $F$3 should be kept. The bold "Model selected:" line should sit at 3 + mForecastHorizon + 3 in column F. Advanced should list the VAR name first and take its lag from mVARLag.